When a model supplies an instance method through ErrorMethodName, RequiredAttribute caches the delegate bound to whichever model it first validated. Later validations of other model instances therefore get error messages built from the first model's state, which are stale or simply wrong. Each validation should produce its message from the model currently being validated, while static error methods keep being resolved only once.

Today the error-message path looks up ErrorMethodName on _instance's type once, checks it with CheckErrorMethod, and stores the resulting GetErrorMessage delegate in _errorMethod. A static method is fine to reuse. An instance method, though, is created with CreateDelegate bound to _instance, so the cached delegate keeps pointing at the first model. The attribute object is probably shared across validations of many models, so every later call invokes the method on that old object. The existing comment even says the binding is to "the model seen on this first call". Instance methods also keep that first model alive for as long as the attribute lives.

I'll read _errorMethod into a local and build the delegate into that local whenever it is null. I'll write it back to _errorMethod only when errorMethodInfo.IsStatic is true, and then call the local. I could cache the MethodInfo and rebind it each time, but that would add a new field, and reflection lookup is cheap next to validation, so I'm keeping the change small. Reading into a local also means a concurrent writer can't swap the field between the null check and the call. ClearInstance still runs afterwards. The field's doc comment needs to say it holds only the static case. A test should validate two model instances with different state through an instance error method and assert that each message reflects its own model. Another should confirm that a static method still gives the right message on repeated calls.